Several files in the OLAP reports code carry using directives for namespaces they no longer need, for example Stylings.Definitions, Olap.Utils and Query.Definitions.Per. The directives add noise and hide real dependencies. I want the unused imports cleaned out, with the build and behaviour left unchanged.

This file imports QuasaRia.Core.Catalog.Data.Reports.Stylings.Definitions, QuasaRia.Core.Olap.Utils and QuasaRia.Core.Plugins.Database.Query.Definitions.Per. My view is that nothing in the body resolves a type or extension method through them. The drill-through criteria file next to it has the same three directives, so the cleanup is probably shared work across the reports namespace. Removing directives only changes how names are found. The risk is an extension method or a type name that only resolves through one of these namespaces. If that happens the result is a compile error, not a silent change in behaviour.

The other option is a global suppression of the unused-import warning. That would leave the dependency picture misleading, so I'm removing the directives. Some neighbouring files need small call-site fixes at the same time, such as wrapping UpdateVariables' argument in an array and renaming the InclusionMode values. Those are separate edits and don't touch this file. There is no runtime behaviour to test here. A clean build of the whole project is the check that matters.